On a machine with several network interfaces, picking a local address in the address combo box and pressing Search doesn't make the search go out on that address's interface. Devices on the second network never answer. The search should leave from the address the user chose.

Today the search code finds the entry matching the chosen address (netaddr == myip) and builds an IPEndPoint for it on port 3009. It then sends the "wQBM" broadcast from a UdpClient that is never bound to that endpoint. The OS therefore picks the outgoing interface itself, probably the default route, and the user's choice of address has no effect. Binding to port 3009 would not work either, because 3009 belongs to the receiver. The send socket should bind to the chosen address with port 0 so any free port is used. I prefer a bind over building the client with a fixed local endpoint because it keeps the existing try block and its error handling around the send.

The test picks the second entry in cbAddress and checks that its text is 10.201.0.1. It then presses bSearch, waits for one list item, and checks the simulator log for "search from 10.201.0.1". That pins down which address the broadcast came from, not just that a reply arrived.